Layer masks for tentacle and line-of-sight raycasts are written as bare numbers (1, 256, 1<<0|1<<8, and so on) scattered across scripts. When a layer moves, each copy has to be found by hand and edited. The wanted outcome is one shared place defining these masks, so every caller stays consistent.

In the touch input, the tentacle-connection raycast uses a mask of 1, which is layer 0, the default walls. The bounce raycast uses 256, which is 1 << 8, the bounceable layer. TentacleTip uses the same two masks for its linecasts. The enemy scripts (Sniper, the two Spitters, FlyBurst, Kamikaze) each spell out the same walls mask, and the Spitters add layer 9 so the player's collider can be hit. Nothing ties these copies together, so they can drift apart. A raw 1 next to a raw 256 also hides that they mean different layers.

I'm pointing both touch-input casts at named masks on TweakableData, tentacleConnectionLayerMask and tentacleBounceLayerMask. That matches what TentacleTip now uses; the enemy scripts use TweakableData's allWalls and wallsAndLemmy instead. The values have to stay exactly layer 0 and layer 8, or the tentacle will attach to different surfaces than before. The 300 distance and the closest-hit selection stay as they are. I don't compute shifts locally. The point is a single source. A test should check that touching a default-layer wall still connects and that touching a bounceable surface still triggers ShootTentacleAtWall.